Local storage classes that keep a single settings-style row misbehave in two ways. First, the remembered key and cached value outlive a switch between the demo and real database files, so reads and writes reach the wrong row. Second, after an insert the stored key is wrong. Each storage should track its own file and the real new key.

This base storage keeps static pkey and value fields per entity type. Those hold whatever row was loaded or inserted first. When the connection pool is rebuilt on another file, for example when demo mode is switched on or off, nothing clears them. The next read or update then targets a key that belongs to the old file. The insert path has its own bug. It assigns pkey from the return value of _connection.Insert, but sqlite-net returns the number of rows affected, not the new id. So pkey probably ends up as 1. The real auto-increment key is written back into the object instead, so I read it from def through getId.

To catch the file switch, the pool gets a generation counter that goes up each time it is built. When this storage is constructed, it compares the counter with its own saved one under _lock_object. If they differ, it resets pkey to -1 and value to null. Checking at construction is enough because a switch probably makes callers create new storages. The same wrong use of the Insert result appears in the image and generic cache storages, so those need fixing too. A test should switch demo mode and check that the default row is read again from the new file. It should also check that the inserted key matches the row's real id.